The API wrapper classes in OblaLio.Api.V23 (including the Unsupported ones) call the visibility, suppression and layer helpers by hard-coded full names, and the names disagree: some point at OblaLio.UserInterface.VisibilityHelper, others at OblaLio.VisibilityHelper or OblaLio.LayerHelper. This scatters knowledge of where the helpers live across many files and makes reorganising them painful. Wrapper code should refer to the helpers the same way everywhere, with the same behaviour as today.

Today each IHasVisibility member (GetVisible, SetVisible, IsVisible) and the IsSuppressed property passes this.Subject, plus context and the new value where needed, to a static helper named by its full namespace path inside a RemoteObject.Result or RemoteObject.Execute lambda or anonymous delegate. The layer property does the same with LayerHelper. Because the path is written out at every call site, and different files use different paths for what is probably meant to be one helper, any move of these helpers means editing each wrapper by hand. I'll call VisibilityHelper, SuppressHelper and LayerHelper by their short names in every wrapper. The Access and UseThread arguments and the arguments passed to the helpers stay exactly as they are.

Short names only compile if each one resolves to exactly one type from OblaLio.Api.V23 and OblaLio.Api.V23.Unsupported. That probably means placing the helpers in one namespace those files can see, or adding a using directive. I still need to check that no second VisibilityHelper stays reachable, because two candidates would make the short name ambiguous, and that every wrapper file is updated, not only the ones I touch first. A clean build is the main check. Beyond that, a test should confirm that visibility get, set and query, the suppressed flag and the layer property return and store the same values as before for a sample subject.